In the play harness, a skill command such as "click MoveSpeedButton" still invokes the upgrade method after the level-up menu has slid closed, so the test can upgrade skills the player could never reach. Skill clicks should be refused with a clear message when the menu is not open, and the test should check this.

Right now the harness command looks up words[1] among the skill names. It checks only whether that skill's button is interactable, returning "X is locked" if not, and then invokes the matching UILevelManager method through reflection. Nothing asks whether the menu is on screen. The status dump already decides open or closed by testing animationObje.anchoredPosition.y < 50. I'll move that test into a small helper and use it in both places, so the status line and the click guard can't disagree. The menu check comes before the locked check, because a hidden menu is the more basic reason a click can't happen.

The existing test clicks Range, Health and MoveSpeed back to back, runs 2.5s, then tries Reload. Reload is probably meant to happen while the menu is still open, so I'll move the Reload steps ahead of HealthButton. After the run, the test should assert that the menu sits at y 100, that the banner is hidden and that the field of view matches. It should also assert that clicking MoveSpeedButton returns "the level-up menu is not open".